The helpers DeserializeWithInstanceDescriptorSerializer and SerializeWithInstanceDescriptorSerializer don't compile. Both look up a serializer using `typeof(c)`, and no type named `c` exists. They should fetch the general-purpose CodeDom serializer so these shared helpers build and work for any object.

Both helpers ask the `IDesignerSerializationManager` for a `CodeDomSerializer`, cast the result, and hand the code object or value to it. The type key they pass is `typeof(c)`. It is unclear what `c` was meant to be, and no such type exists here, so neither method compiles. I want the manager to return the serializer registered for plain objects. That is the one that handles instance descriptors. `typeof(object)` is the natural key for that lookup. I'm not trying to infer the component's own type from `codeObject` or `value`. That could return this same custom serializer and recurse into itself.

The result is not null-checked, and a null result would throw when the method is called. I'm keeping that behaviour as it is here, but it still needs a look. Other files probably need similar fixes, and I'll check them. A test should confirm that each helper returns the object-level serializer's output for a simple value.